RennedexDateSelector can attach its change listener more than once when several renders land while the first attach is still awaiting JavaScript interop. The result is duplicate handlers and leaked handles. Each component instance should register exactly one listener at a time, however quickly renders arrive.

After render, when Enabled is true and _listening is false, the component awaits JSRuntime to import the bridge and then calls listen. _listening only becomes true once those awaits finish. If another render completes in the meantime, OnAfterRenderAsync runs again, sees _listening still false, and starts a second attach. A second handle may then overwrite _changeHandle, so the first listener is never disposed. I want an in-flight marker, _attaching, checked next to _listening and set before the first await. Clearing it in a finally keeps the existing behaviour where a failure leaves _listening false and the next render retries. A semaphore would also work, but renders run on the sync context, so a plain bool is enough.

A test should trigger two renders while the listen call is held pending and assert that listen is invoked once. It should also check that a failed attach lets a later render retry.